The app startup code and several views and view models carry naming clutter that makes them harder to read and review. An alias for the core app namespace is called as if it were about Velopack, even though that namespace also holds app paths, version, runtime context and prompt services. Types are spelled out in full where their namespace is already imported, and some imports are never used. I want these files tidied so names say what they mean and the compiler's unused-import noise goes away, with no change at all in how the app starts or behaves.

Right now the startup class imports the core app namespace under the alias CoreVelopack. Through that alias it reaches AppDataMigration for the Velopack install and update hooks, and it registers IAppPaths, IAppVersionProvider, IAppRuntimeContext, IUpdateService and IUserPromptService in the container. Only the update service has anything to do with Velopack. The alias misleads anyone who reads the registrations and suggests the whole group is update plumbing. The same file also imports Velopack.Sources, which nothing in it appears to use, because VelopackApp only needs the Velopack namespace. It also writes ZALVEVO.ToolHub.Core.Tools.* and ZALVEVO.ToolHub.Core.Modules.IModule in full, even though both namespaces are already imported at the top. In the IModule block this gives an odd mix: FlashModule is registered against the short IModule and the other two against the long name.

I keep an alias instead of switching to a plain using of the core app namespace. This file lives in the ZALVEVO.ToolHub.App namespace and defines a class called App. Bringing the core App namespace in unqualified invites confusion about which "App" a name binds to. A short alias that names the namespace, CoreApp, keeps the qualification clear and fixes only the misleading part. Other files already import ZALVEVO.ToolHub.Core.App directly, and I leave them that way because they don't face the same clash.

The tool and module registrations switch to short names, because the usings for Core.Tools and Core.Modules already cover them. IFirmwareManifestParser stays fully qualified, because there is no import for the Manifest namespace here and I don't want to add one just for that. The base class becomes plain Application, resolved through the existing System.Windows import. I should still confirm the project doesn't also pull in Windows Forms, since Application would then be ambiguous. The build will show that straight away.

The same tidy-up applies across the views and view models. StartView, ToolLibraryView and MainWindow should derive from UserControl or Window by short name. In MainWindow, SelectionChangedEventHandler, SelectionChangedEventArgs and FrameworkElement drop their prefixes. ToolLibraryViewModel's ToolsView becomes ICollectionView. Unused imports such as System.Threading.Tasks and System.Runtime.CompilerServices go where nothing references them. I have to move imports with care. One view file loses System.Windows but keeps System.Windows.Controls, which it now needs for the short UserControl. Another file drops System.Windows.Controls. I need to make sure nothing in that file still depends on it, including anything its partial markup code references. I leave the Primitives.ButtonBase and Selector event references in MainWindow qualified as they are.

Nothing about runtime order changes. The three IModule registrations stay next to each other in the same sequence, Flash, then MQTT endpoint, then provisioning, which the comment says matters to anyone who resolves the collection. The Velopack hooks still call the same migration in the same three places before Run.

Because this is a naming-only cleanup, the main check is that the solution builds with no new warnings. A test worth pinning down builds the service provider the way startup does. It should resolve the IEnumerable of IModule and assert the three modules come back in that order. It should also check that each core app service (paths, version provider, runtime context, update service, prompt service) resolves to the expected implementation. That would catch any registration I accidentally pointed at the wrong interface while shortening names.